The EvdaniaRefComboBox's OnTextChanged override swallows the TextChanged event, so nothing subscribed to it or bound to Text ever hears about changes. Also, when the combo is already bound to a DataSource but the internal list is empty, it still falls back to single-value display and overwrites what the binding shows. Both should behave correctly.

OnTextChanged currently updates the tooltip when bSetToolTip is set. It never calls base.OnTextChanged, and the comment even says so. That means the TextChanged event is never raised, so subscribers and anything that probably listens through data binding miss every text change. The fix is to keep the tooltip logic and then call base.OnTextChanged(e). I call it after the tooltip update so the tooltip is already current when handlers run.

In the other handler, SingleValueEintragen runs whenever MyDataSource.Current is not null and liste is null or empty. But DataSource can already be set while liste is empty, for example if the list was loaded some other way, and then the single-value entry fights the binding. So I also require DataSource == null before taking the single-value path.

A test should check two things. First, a TextChanged handler fires when Text changes, with and without bSetToolTip. Second, setting DataSource with an empty liste no longer calls SingleValueEintragen.